The comments above the boss tests open with stray numeric prefixes such as "3." on the worm tests, and "2." through "6." in the other boss test files. The numbers look like leftovers from some ordering that means nothing to a reader. They also suggest a ranking or cross-reference that doesn't exist. Drop them so each comment just describes its scenario, across all boss test files.

Each summary comment in this worm test file opens with "3." before the scenario description. That covers the fight where the woken worm lays eggs and dies, the reset when the King falls, the Mythic boss rush with two worms, and the report of the King's defeat to the boss rush. The other boss test files have the same pattern: the slime tests carry "2.", the Sword King and the King's copy "4.", the Queen General and Queen "5.", and the Wasteland boss and Alexander "6.". The numbers probably once tracked an order of bosses or a planning list, but nothing in the code refers to them. Alexander and the Wasteland boss sharing "6." also shows they no longer map to anything consistent, so renumbering would only preserve a meaningless scheme.

I strip the prefix and keep each sentence word for word, so the descriptions and the [Fact] methods stay as they are. The same edit has to land in every boss test file that uses the prefixes, the slime, sword, queen, wasteland, copy and Alexander ones among them. Before finishing I'd search for any remaining "// <digit>. " comment openers. Since only comments change, there is no behaviour to test. The suite should compile and pass exactly as before.